After a pause and resume, followed by a pinch zoom, tapping the tiger again should still make it react with its angry speech balloon. The existing test only checks the first tap and that the balloon later clears. It should also cover the tiger staying responsive through pause/resume and zoom.

The tiger test already taps bl_tiger at 1,16 on location 0, checks that the TigerSpeechBalloonView label holds one of the known angry lines, and waits 3.5 seconds to confirm the balloon is gone. It never asks whether the tiger reacts a second time. The behaviour I want to pin down is that after an app pause and resume, more waiting and a pinch zoom around 640,360, the same tap still brings up a balloon. A likely failure is a cooldown or tween that gets stuck across pause/resume, or a tap position that stops mapping to the building after zoom.

I extend the existing test and do not write a new one, because the first reaction and its dismissal already set up the state I need. The second check looks only for the label prefix and not for a specific phrase, because the line is picked at random. Any fix needed in the game code probably lives elsewhere and still needs a look.